After a save is loaded, for example during Restore Purchases, the two starter characters and the first unicycle can come back locked if the save stores 0 for them. That can leave players unable to play the free default. These must always be unlocked, whatever the save says.

Right now the character load copies every field of the save data into `lockedArray` by reflection. The unicycle load fills `lockedUnicycleArray` from the data inside its null check. Whatever the file holds wins, so a save with 0 in slot 0 or 1 locks a starter character. The existing save test even expects `{ 0, 0, 1 }` for unicycles. That is probably how a restore, which reloads the save, ends up with the cow showing no Play button.

I'll force `lockedArray[0]` and `[1]` to 1 after the copy loop, and `lockedUnicycleArray[0]` to 1 after the data block. Setting them last means the save can't overwrite them, and it also covers the case where data is null. Changing defaults before the load wouldn't survive the copy. The save test's unicycle expectation becomes `{ 1, 0, 1 }`. The purchase restore test should open the selector afterwards and check that the count reads "4/87" and that the Play button is active.